The alerts in the Keyless connection flow do not reliably use the localized "Keyless" resource string as their title. This covers the not-paired, update-required, and version-info-failure cases. Inside the TorroVik.Keyless namespace, the bare name is ambiguous with the namespace itself. Every one of these alerts should compile and show the localized Keyless title.

The connection handler raises DisplayAlert in four places, each with the title argument written as plain Keyless:
- the phone is not paired with the machine;
- the machine must be updated to version 2.1.0, formatted with newConnection.Name;
- version info could not be loaded, in the else branch;
- the same version-info message, shown from the catch block.

The message and button arguments (KeylessYourMobilePhoneIsNotPairedWithThisMachine, KeylessOk and the others) probably resolve through a static import of the app resources. Keyless is different because the code lives in namespace TorroVik.Keyless. Simple-name lookup walks outward through the enclosing namespaces, so it probably finds the Keyless namespace under TorroVik before it reaches the resource property. That makes the title argument ambiguous or wrong.

I will fully qualify the title as TorroVik.Utils.Resources.AppResources.Keyless at all four call sites. Renaming the namespace or adding an alias would ripple into other files, and qualifying only where the clash happens is the smallest change. The other Keyless-prefixed names stay as they are, since they do not collide. I should still search the rest of the project for other bare Keyless references. A test or manual check should trigger each of the four paths and confirm the alert title is the localized Keyless string.